The SmartPrint client has no dependable way to tell whether a usable access token is stored. The tests only check that the token is parsed and the header built. Auth data that lacks an access token, or a missing stored auth file, should count as not signed in. A valid stored token should count as signed in, so callers can decide when to ask for sign-in.

The existing storage test sets SmartPrintApiClient.AuthData to a JSON string. It then reads the stored file under the assembly's data folder as smartprint.data, checks that it neither contains "abc123" nor equals the JSON, and confirms that AuthToken.AccessToken and AuthorizationHeader come back right. Nothing asserts a yes-or-no answer on whether the stored auth is usable. I want IsAuthTokenValid to carry that answer. The client side of it still needs a look, so that it reads the stored data rather than trusting a cached object.

I'll extend the happy-path test to expect true. A new test covers two negative cases. The first is JSON holding only a session_state, which parses but has no access token. The second is empty AuthData with the file then deleted, so nothing is left on disk. Both must give false, not throw. Since the file path is needed in more than one place, I'll move it into an AuthFile property so the tests can't drift apart on it.